Two local variable names in the campaign recruitment screen describe the wrong thing, which misleads anyone reading or maintaining the code. The list of ticked campaigns kept across a search is called "existingGroups", and the computed date of the first drip is called "nextDripInMinutes" even though it holds a date and time, not a number of minutes. Rename both so each name matches its contents, with no change in behaviour.

In the search callback, the code gets the selected entities from lstCampaigns through CheckBoxTile<Campaign>.getSelectedEntities, rebuilds the list with PopulateCampaigns and the "Init" event, then restores the selection. The variable holding that selection is called existingGroups, which looks like it was carried over from a groups screen. It holds Campaigns, so I'm renaming it existingCampaigns. In SubmitUpdate, nextDripInMinutes is DateTime.Now.AddDays(drip_days), later replaced by its Date plus a TimeSpan built from drip_time, and then passed to Epoch.dateTimeToEpoch. It is a DateTime throughout and never a count of minutes, so nextDripDate is the accurate name. The epoched variable already has a fitting name, so it stays as it is.

This is a rename only. Both variables are locals, so nothing outside their blocks refers to them and no other file needs changing. I'm also leaving the hour conversion and its AM/PM handling alone. It still throws when drip_time has fewer than three parts, as its comment says, but fixing that is a separate job. The value assigned, the order of the calls and the argument passed to setSelectedEntities all stay identical, so behaviour cannot change. For testing, the existing expectations are enough: ticked campaigns survive a new search, and the first drip falls drip_days ahead at drip_time, for example the 12th at 09:30 when it is set up on the 10th with 2 days.